In the pad API dish-sorting code, the temporary list that regroups dishes by category is named `tmpDishList2`, which says nothing about its purpose. Give it a descriptive name so the regrouping step is easier to read and maintain, with no change in behaviour.

When `posIds` is non-empty, this block walks `dishTypeList` in order. For each type it collects the dishes whose `DishTypeId` matches via `FindAll` and appends them to a scratch list. It then replaces `dish` with that list, so the output follows the category order rather than the `SortDish` order. The logic is sound, but the scratch list is called `tmpDishList2`. That name implies an earlier temporary list and hides the point of the step. The intent is only spelled out in the comment above.

I'm renaming the variable to `groupedDishes`, which describes the contents. I'm not restructuring the loop, for example into a LINQ grouping, because that could quietly change ordering or drop dishes whose type is absent from `dishTypeList`. The current loop already drops those dishes, and I want to keep that exactly as it is. The variable is local to this block, so nothing else needs to change. A test would only need to confirm the dish order is the same before and after.